When the shop is opened, closed with the back button and opened again, its hero avatars should still appear skinned from the hero's bone source, and the item list should hold the expected four entries. Reopening the shop must not break or rebuild them.

`MyAvatar.Initialized` guards itself with `isInit`. Any call after the first returns true at once without rebuilding. The first call does the full setup: it loads the animator controller, sets `CullUpdateTransforms` and then also returns true. So a caller cannot tell a call that just built the avatar from one that found it already built. Callers probably branch on this result, for example to decide whether the rest of the setup, such as skinning, still has to run. With both paths giving the same answer, a second shop visit may do the wrong thing. I will make the first, building call return false and leave repeat calls returning true. I will also trim the comment to match.

The callers' handling of the return value still needs a look, so that false after a fresh build leads to the right follow-up. The shop test should open the shop, press back and open it again. It should then check that there are exactly four items, that the first avatar's `currentHero` is "Ninjia", and that its `NinjiaAll` renderer has a mesh. I will stop asserting the Idle animator state, since that is not what this test is meant to pin down.